The library code refers to library kinds and game flags under names that don't agree with each other. The main library store asks for its library service and calls the game service under a Steam key. The game service only handles Owned and Streaming, and the store checks favourite and hidden flags under yet other names. As a result, favouriting, hiding or choosing a default source from the main library fails instead of reaching the server, and the project's services don't line up. Every place should use one agreed set of names: General and Streamable libraries, with Favorite and Hidden flags.

Right now LibraryStore takes its ILibraryService keyed under LibraryType.Steam. ToggleGameMetadataBoolean and the default-source change both pass LibraryType.Steam to _gameService. On the game service side, SetInventoryGameDefaultSource and ToggleGameMetaDataBoolean switch on library type. Its own comment says any other type throws before a request is made. A Steam value probably falls through to that default, so these personal changes from the main library never reach the API. The flag checks are in the same state. The guard in ToggleGameMetadataBoolean and the private Get and Set helpers test IsFavorite and IsHidden, while GameService matches Favorited and Hidden. Neither naming is the one the rest of the project is settling on.

I'm converging on General and Streamable for library types, and Favorite and Hidden for flags, rather than keeping Steam or Owned. General and Streamable describe what each library is, not a storefront. The filter strategies, StreamingLibraryStore, StoreService and EntitlementService are being moved to the same names. In LibraryStore that means the constructor key and both _gameService calls become General, and every IsFavorite and IsHidden becomes Favorite and Hidden. The logic stays as it is: the guard still throws ArgumentOutOfRangeException for any other flag before touching state. Get and Set still treat every non-Favorite value as Hidden, which is only correct because the guard runs first.

Beyond this file, the keyed registrations for ILibraryService and ILibraryStore need a look. They must register under General and Streamable, or resolution fails at startup. The enum definitions themselves also need checking so those members exist. A test should confirm that toggling Favorite and Hidden on a LibraryStore game reaches the game service with LibraryType.General, and that a failing call rolls the flag back to its prior value. It should also confirm that an unsupported flag still throws without changing anything. A container test that resolves the General-keyed store would catch any registration left behind.